The stomp falloff calculation in the stomp source uses the cryptic locals d, dd and ddd, which makes the squared-distance math hard to follow or change safely. The variables should be named for what they hold, and the explaining comment kept in step, with stomp strength unchanged.

The stomp method squares the distance from the source to the controller's transform. It subtracts range.x and clamps the result between zero and range.y. It then maps that value to a 0–1 falloff, scales it by force, and passes the result to controller.DoStomp. The math is sound, but the names d, dd and ddd hide that every value is in squared units. They also hide that range.x acts as a squared near threshold and range.y as a squared falloff span. The comment's worked example refers to these opaque names too. I rename them sqrDistance, sqrBeyondNear and strength, keeping the sqr prefix so the units stay visible, and I rewrite the comment to use the new names.

I am deliberately not changing the formula, for example to a non-squared distance or a different curve. This is a readability change only, so every clamp, the division by range.y and the multiplication by force stay exactly as they are. The change is local, so nothing else in the file needs to follow. A test can pin the behaviour from the comment's own example: with the defaults, strength is about 0.905 times force at distance 10, full force at 4 or closer, and zero at 30 or beyond.